The logical-links grid control and the automation wrapper for the logical-links collection are cluttered with casts that do nothing and with temporary variables that only carry a value to a later return. This noise makes the code harder to read and review, and it probably triggers redundancy warnings in the IDE. I want these spots simplified so the intent is obvious, with no change in behaviour.

In the grid control, the CAN branch takes `logicalLink.CANInterfaceSelection as PmDiagDeviceCANInterfaceSelection` and then converts it again with `as PmCANInterfaceSelection` before it goes to `DSCANInterfaceSelectionDialog`. That second `as` is probably just an upcast, so I can pass `diagDeviceCANInterfaceSelection` straight in. A null from the first `as` still reaches the dialog as null, which is exactly what happens today. I still need to confirm that the dialog constructor accepts the derived type, or its base, so the call binds the same way. In the `foreach`, the loop variable is already typed `DiagnosticsLocalizedEnumWrapper`, so `value as DiagnosticsLocalizedEnumWrapper` repeats nothing useful and `value.Value` is enough. Assigning `currentProtocol` to a cell's `Value` boxes it implicitly, so the explicit `(object)` cast can go too.

The automation wrapper uses the same pattern in `Count`, `GetEnumerator`, `Contains` and `Item`. It declares `functionReturnValue = default(...)`, assigns it inside a `using (new AutomationFlag(true))` block, and returns it after the block. Returning directly from inside the `using` keeps the semantics the same, because the flag object is still disposed when the method leaves. The casts on `m_STAInvoker.Call<int>` and the similar calls are redundant because the generic call already returns that type. I am also renaming `newProps` in `UpdateValues` to say what the dictionary holds. Nothing here should change behaviour, so existing tests should pass unchanged. The points worth pinning down are that the CAN dialog receives the same selection instance, and that automation calls still clear the flag after they return.